The form's code carries leftover clutter that makes it noisier to read and produces compiler warnings. There are unused locals, including a hex digit string and a second loop counter. There is a pointless ToString on a setting that is already a string, and a StringBuilder that is never used. There are also redundant Substring calls and a roundabout hex parse that goes through int and back to string. I want this cleaned up so the code reads plainly and builds without these warnings. Behaviour must not change.

This is a tidy-up. The dialog setup assigns Properties.Settings.Default.dirpath.ToString() to InitialDirectory. The setting is probably a string already, so the ToString does nothing, but I should confirm its type in the settings designer before dropping it. UpdateAccountTimes declares j, which I expect is never read. The serial worker declares hexString and never uses it. StringToByte builds a StringBuilder it never touches and assigns to a temporary before returning, so returning Encoding.Unicode.GetBytes directly is equivalent. I need to check that nothing later in UpdateAccountTimes or the worker refers to j or hexString, or removing them breaks the build.

The decoding helper is the one place where the logic is rewritten, so it needs more care. Today each chunk is src.Substring(0, 4).Substring(0); the trailing Substring(0) returns the same text, so one Substring is enough. Each byte comes from int.Parse with HexNumber, then ToString, then byte.Parse of that decimal text. Calling byte.Parse directly with NumberStyles.HexNumber on the two-character slice gives the same value for every 00–FF input. The failure case is unchanged: a bad hex pair still throws FormatException, so the caller sees the same behaviour. OverflowException can't arise from two hex digits in either form. The byte order, with the high pair in bytes[1] and the low pair in bytes[0], must stay exactly as it is.

A test should round-trip a few known four-hex-digit groups through the decoder. It should also cover a boundary value like "FFFF" and lower-case hex, since HexNumber accepts both. It should check that StringToByte still returns the UTF-16 little-endian bytes for a sample string. Beyond that, I only need a clean build with the unused-variable warnings gone.